The headless host loads every serialized array or list field empty, and it has no notion of prefab fields. Scripts that show rows of a list or Instantiate copies from a prefab therefore have nothing to work with. The scene tables need a way to declare both, so these screens can run and be driven.

Today the host wires a scene script's fields from static tables in the Scenes class, such as the button-to-script map and SameObject. Every array or List field it meets is set to an empty instance, and the null check never trips. Any field holding a prefab falls through to the ordinary reference path and gets a scene placeholder. So code that calls Instantiate on it copies an object that sits in the scene, and code that walks a list sees nothing.

I'm adding two empty dictionaries to Scenes, keyed "Type.Field" like the others. Prefabs maps a field to the scripts the prefab carries. ArrayLengths gives a length, and each element becomes a blank placeholder. Keeping them as data follows the existing table pattern and avoids special-casing in the loader. The loader has to read both. Children placed under a prefab root must be made prefabs too. The prefab set is cleared on Start. A test should pin these down: a declared length yields that many non-null elements, a prefab field isn't active in the scene, and Instantiate returns live copies.